The query method that loads FC3D draws from a starting term builds its SQL text from three locals named `where1`, `num` and `num1`. The names say nothing about what they hold, which makes the method hard to read and review. Since the generated statement depends on them, that matters. Please give these locals names that describe their roles: the extra WHERE conditions, the row count taken from the filter, and the TOP clause. Behaviour must not change. The SQL sent for each repeat-style case, and the changes written back to `fields.Record`, should stay exactly as they are.

The method starts with an empty condition string and a zero row count. If `fields` is non-null and `Year` is positive, it appends a `Term between` range and sets `fields.Record` to 1500. If instead both `StartTerm` and `EndTerm` are positive, it appends that range and also caps `Record` at 1500. If neither applies and `Record` is 0, it defaults `Record` to 30. The row count is then copied from `fields.Record`. When that count is positive, a ` top (n)` fragment is built. One of three statements is then chosen from `NumRepeat`: two digits matching, all three matching, or no repeat filter. Each splices in the TOP fragment and the condition string.

Nothing here is wrong in behaviour. The problem is the names. `where1` suggests a second where clause that does not exist. `num` hides that it is the requested record count. `num1` reads as a number when it is actually a SQL fragment. The inline comments already have to explain that "num stays 0" when `fields` is null, so the names are doing less work than they should.

I'll rename `where1` to `where`, `num` to `record` and `num1` to `top`, so each name matches its role in the statement. I considered longer names such as `whereClause` or `topClause`. The short forms still read naturally at each concatenation site and keep the already long statement lines from growing. `where` and `record` are contextual keywords in C#, but both are fine as local variable names. I'll still check that the project's language version and any analyzers accept them without warnings. I'm leaving the surrounding logic alone: the Year-over-range precedence, the write-back to `fields.Record`, and the three statement texts. This change is only about readability.

The edge cases are the ones the comments describe, and they have to come through untouched. When `fields` is null, `record` stays 0, `top` stays empty, and every draw from `term` onward is returned under the default case. When `Year` is set, the range condition and the 1500 cap apply even if a start and end term are also given. The spacing in the statements must not shift. In the all-three-match case the condition string is followed directly by "ORDER BY" with no separating space. That is fine because a non-empty condition ends with a space and an empty one leaves the preceding literal's trailing space. I'll keep that concatenation byte-for-byte apart from the variable name.

Nothing outside this method needs to change. All three identifiers are locals, and every use of them is inside this block. I'll also update the comment about the null-fields case so it refers to `record` instead of the old name. I'll scan the rest of the file for other methods that use the same `where1`/`num1` pattern. I won't touch them in this change, but they may be worth a follow-up for consistency.

A test should pin the exact statement text and the side effects, not just the row count. For each `NumRepeat` value, it should check the generated `@statement` against the current strings under four inputs: a null filter, a Year filter, a start/end range, and a filter with no range and `Record` of 0. It should also assert that `fields.Record` ends up as 1500, 1500 and 30 in the last three cases. If capturing the statement is awkward, comparing returned rows against a fixed data set for those inputs would be a reasonable fallback.